In the open-issue list view model, the method that copies an OpenIssueListSettings object into the working fields takes a parameter named Settings. That name matches a property on the class and hides it inside the method. The doc comment even has to warn readers about this. It makes the code harder to read and easy to misread, because inside the method Settings looks like the class's own property. The parameter should follow normal C# camelCase naming, so that it no longer hides the property and the comment no longer needs the caveat. Behaviour must not change.

LoadSettings runs both at construction, with the shared settings, and after a reset, with the defaults. It assigns each field through its property setter so the bound controls refresh: the sort fields, the resolved/unresolved flags, every filter, the display toggles, and the date-enabled flags and dates. Its parameter is named Settings with a capital S, and the comment notes that this parameter hides a property of the same name. Inside the method every Settings.X reference resolves to the argument, so the current behaviour is correct. The trouble is only for readers. Anyone scanning the body would reasonably think it reads the view model's own Settings property. Someone editing later could also fail to notice that the property cannot be reached from inside this method under that name.

The fix I want is to rename the parameter to settings, the usual camelCase for parameters. I could instead leave the name and qualify property uses with this, or rename the property. Qualifying does nothing about the misleading reads. Renaming the property would spread into bindings and other callers, which I would still need to look at, for a naming problem that lives in one method. Renaming the parameter is local. Callers pass the argument by position, so they probably need no change. Still, I should quickly search for any named-argument call of the form Settings: in the project, because that would stop compiling. Once the parameter is renamed, the comment's parenthetical about hiding the property is no longer true and should be dropped. The rest of the comment, about going through the setters, still applies.

Every reference in the body has to switch to the new name. If I miss one, it would silently bind to the class property instead of the argument. That is the subtle risk here, especially in the secondary-inspector line. That line keeps its SecondaryInspectorsEnabled check and still sets null when the feature is off, which mirrors Save. I will check that no Settings. reference is left in the method. The order of assignments stays the same, because setters such as the date-enabled flags may interact with the dates that follow.

For tests, the existing behaviour is what needs pinning. Loading a settings object whose values differ from what the class property holds should put exactly those values into the working fields. A reset should restore the defaults. When secondary inspectors are disabled, the secondary inspector filter should be null.